When a special action node is deleted, not all of its outgoing flow connections get cleaned up. Some successor nodes keep a link back to the removed node. Deleting a node should tell every successor to drop its connection, so the graph is left with no stale references.

The cleanup loop walks FlowOutput.Successors by index and calls inf.Node.RemoveConnection on each successor. The comment says re-reading Count on each pass handles any change the callee makes, but that is the flaw. The callee removes its entry from this same list. After that, every later element shifts down one place, and then i advances. Each removal therefore skips the next successor, and about half of them are never told to disconnect.

I plan to snapshot Successors into a local List<ConnectionInfo> and iterate over that copy. That way the callee can change the real list freely. Iterating backwards over the live list would also work, but it depends on the callee removing exactly its own entry and no others. The copy makes no such assumption. A test should connect three or more successors, delete the node, and check that every successor's back-link is gone.